The campaign map tutorial needs finer per-step control. Today every arrow the tutorial shows on the map pulls in the same default behaviour, whether it points at a campaign entry, a map location indicator, an adventure's start button or the divine currency display. Every tutorial dialog also opens the same way, with no say from the tutorial state data. Steps defined in data should be able to decide whether the dialog appears with the wizard pop-in. The map arrows should stay plain pointers. The blocker check should read the blocker setting that now lives on the state definition.

In the campaign map tutorial code, every place that points the player at something calls tutorialArrow.Show with a direction, a null, and a target. The targets are the campaign selector item from EnsureCampaignVisible, the indicator returned by CenterOnLocation, the adventure dialog's StartButton and the divineCurrency display. Right after each call, the highlight is laid out from tutorialArrow.CurrentClipBounds, using its center and 0.6 of its diagonal as the radius. In ShowFakeTutorialDialog the dialog is positioned and added to the tutorial layer. AddBlocker runs when the first blocker entry is TutorialBlocker.Full and the dialog has a parent. Then tutorialDialog.Show() is called with no arguments.

The need comes from changes elsewhere. The arrow's Show is gaining further parameters, and the blocker mode is moving onto the state definition as TutorialStateDef.BlockerMode, where the full-screen value is named All. The dialog's Show is also taking a flag for the wizard pop-in, and the state now carries PopWizard. If this file doesn't follow along, it either stops compiling or silently inherits whatever defaults the new arrow parameters have.

For the arrow calls, I pass the two new trailing arguments explicitly: null for the fourth and false for the fifth. I could lean on optional parameter defaults, but I want these map pointers to stay plain. Their clip bounds feed the highlight geometry right away, so any new arrow behaviour that changed CurrentClipBounds would move or resize the highlight circle. Being explicit at all five call sites keeps them consistent and makes the choice visible. I still need to confirm in the arrow class what the fourth and fifth parameters mean, and that false is the "off" value for the fifth.

For the dialog, I forward state.PopWizard instead of hardcoding a value, because the whole point is that the state data decides. I'm also updating the blocker comparison and its comment so they say All instead of Full. The condition otherwise stays the same: the list must be non-empty, only the first entry matters, and the dialog must already be attached, since AddBlocker needs the dialog's parent. The ordering matters too. AddBlocker has to run after addChild, so I keep it there and leave the ShowCloseButton and CloseButtonWaitTimer handling untouched.

Edge cases follow from that. A state with an empty Blockers list must still skip the blocker. A state whose first entry isn't All must not add one, even if later entries are All. In the location branch, the arrow and highlight are only set up when CenterOnLocation returns a non-null indicator, and that guard has to stay. Whatever type PopWizard is, probably a bool, its default in state definitions should match the old Show() behaviour, so existing tutorial data keeps working. That needs a check where the state def is parsed. Other users of TutorialBlocker.Full elsewhere in the project probably need the same rename.

Tests should pin several things down. A state with Blockers starting with All gets a blocker once the dialog is attached, and one with an empty list gets none. The dialog receives the state's PopWizard value. For each of the arrow targets, the highlight is centred on the arrow's clip bounds with radius 0.6 of their diagonal, so that the new arrow arguments leave that geometry unchanged.